The enum members we use for assignment kinds, configurability levels, separators and permission kinds are named differently everywhere. Some are ALL_CAPS, some PascalCase, some carry numeric suffixes like _0 or _4, and the same idea has different names (TIMESTAMP versus Zeitstempel, DBFELD versus Direktzuweisung_Indexfeld). This makes the connector configuration dialogs hard to read and easy to get wrong. The members should follow one lowercase, underscore-separated German naming style, with matching concepts named the same way across the client. Behaviour and stored configurations must stay exactly as they are.

This dialog builds the assignment grid for a connector. It fills the Zuweisungsart column with a "-" entry, "fester Wert", "Tagesdatum", "Zeitstempel" and one "Feld: …" entry per database field. On save it reads each row whose kind is not "-" back into a Zuweisung. It also enables or colours controls based on the connector's Konfigurierbarkeit answers. All of this goes through Feld_Zuweisungsart.KEINE_ZUWEISUNG, FESTER_WERT, TAGESDATUM, TIMESTAMP and DBFELD, and through IImportDataSource.Konfigurierbarkeit.NICHT_KONFIGURIERBAR and PFLICHTZUWEISUNG. Other dialogs use their own enums with quite different conventions: Nicht_setzen, Direktzuweisung_Fester_Wert, KeineZuweisung_0, FESTWERT, and Trennzeichen.Keines. Nothing is functionally broken. The cost is readability, and a good chance of confusing one concept with another when moving between dialogs.

I am renaming the enum members themselves, not putting aliases or wrapper constants on top. Aliases would keep both spellings alive and defeat the point. At the enums, the "no assignment" member becomes keine_zuweisung, fixed value becomes fester_wert, date becomes tagesdatum, timestamp becomes zeitstempel and the DB field kind becomes db_feld. For Konfigurierbarkeit I use nicht_konfigurierbar and muss_konfiguriert_werden. The second name says what the level means for the three questions the connector answers (archive, basket, assignments), which "Pflichtzuweisung" only fit for the last. In this file the work is mechanical: every reference changes, and no condition, comparison or control flow does.

The piece I have to be careful with is the ordering contract. New rows take zuweisungsarten[(Int32)Feld_Zuweisungsart.keine_zuweisung] as their default. The comment says that is the "-" entry only while that enum value is 0 and the four fixed entries stay in enum order. The renamed enum must keep the same numeric values and declaration order. The DataWrapper ids are those integers, so the restore loop depends on them too: it matches dataWrapper_item_id against zuweisung.zuweisungsart and, for db_feld, compares the item's field name case-insensitively with zuweisung.wert. I update the comment so it names the new member.

Persistence is the main outside risk. Saved Zuweisung objects hold the zuweisungsart, and configurations probably survive between runs. If that enum is written as an integer, nothing changes. If any serializer writes enum names as strings, old files would no longer load after the rename. I still need to check how these settings are serialized before treating this as purely cosmetic. The same question applies to Konfigurierbarkeit if it ever crosses a process or remoting boundary.

Everything that uses these enums has to change in the same step or the build breaks. That includes the enum definitions, every connector implementing Konfigurierbarkeit_Archiv_Guid, Konfigurierbarkeit_Basket_Guid and Konfigurierbarkeit_Zuweisungen, and the other dialogs with their own Feld_Zuweisungsart, Trennzeichen and Berechtigungsart members. One call in another dialog also passes named arguments to ServiceConnection_Create; it has to use that method's parameter names httpClientHandler and userAgent. I will check the server and remoting side too, in case any of these names appear in logs, string lookups or switch statements that a compile would not catch.

A test should pin down the numeric values of every renamed member, especially keine_zuweisung being 0 and the four fixed kinds keeping their order. It should check that a configuration saved before the rename loads with the same kinds and db_feld field names. It should also confirm that the label colouring and enabling still behave the same for each Konfigurierbarkeit level. In particular, the assignment grid must stay disabled when the archive box is disabled.